The cutting solver base class is very hard to read and maintain because the collection methods it calls, and one method it overrides, have meaningless short names. Loops are bounded by calls like epf() and arh(), sorting is done through epb() and aqy(true), and the hook that rescales on a container change is an unreadable generated-looking identifier. Nobody can review or change the cutting logic safely without opening every one of these to see what it does. I want these members to have names that describe what they do, used the same way everywhere they are called, with no change in solver behaviour.

Today the solver base reads its data through collection methods whose names say nothing. On the solution set, epf() is only used as a loop bound or array size, so it must return the item count. epb() takes a PriorityComparer, so it sorts the items. On the containers, arh() is also a count, aqy(true) is the whole body of PrepareContainers, and RunSolver calls aqq() and then indexes the containers with ara(false) to pick currentItem. The override __n1876cfef944ea9f263868875 simply calls ScaleToLimit(). The logic itself is fine. The trouble is that every reader has to open each of these members to learn what it does.

Validator makes the mismatch easy to see, because it already calls GetCount() on the solution set in some loops while other code calls epf(). Also, IndexCollection uses GetCount() for breaks in the same methods that call arh() on the containers. So the plan is to rename the members where they are declared and update every call site: GetCount for both counts, SortWith for the comparer sort, SortByMagnitude, ResetItems and FindLargestIndex for the container operations, and OnContainerChanged for the hook. Before I commit to each name I want to read its implementation. My guesses about what aqy, aqq and ara do come only from how they are used here. The boolean arguments keep their current values either way, and I still need to confirm what true and false mean in each case.

I could add well-named wrappers that forward to the old members, or leave comments at the call sites. Wrappers would leave two names for one operation, and the cryptic ones would keep spreading. Comments would drift out of date. A real rename keeps one name per operation and lets the compiler find every caller I miss.

The override is the delicate part. OnContainerChanged only keeps working if the virtual declaration in SolverBase2 is renamed at the same time, along with any other overrides or direct callers. If one side is renamed and the other is not, the override keyword produces a compile error, which is the good case. The bad case is a subclass that declares the method with new instead of override. It would compile, and the hook would silently stop reaching ScaleToLimit, so I will search for it. For the counts, I need to check that the containers' type does not already have a GetCount with a different meaning. A clash there could either fail to compile or resolve to a different member. The container collection also has GetHeight, ari and similar members, so I will look at its full surface first.

Other files have to change in the same pass. StripCutter loops over both collections with the old count names. Validator uses ari, arc and arb for the selected-container logic, and still casts through a type named fa. PackingLayout and SearchSolverBase call Compact and Find on containers and buckets, and GreedySubsetSearch calls cryptic members on the random source and the heuristic. The GroupwiseCutter evaluator setup should get names that match what its setters actually do. I will work through the whole build, not only this class, so no old names survive.

Because nothing should behave differently, the test has to pin down equivalence. On a fixed set of items and containers, RunSolver should give the same success result, the same FlipFlags and the same locked flags from ApplyPlacedFlags as before. Another test should raise a container change and check that ScaleToLimit still runs through the renamed hook. This guards against an override that has quietly come loose. A clean compile across the solution is the main check for call sites I might have missed.